The options menu's resolution picker and windowed/fullscreen toggle have no test coverage, so a regression in choosing, applying or labelling them would go unnoticed. I want a test that fixes this behaviour, including the pending-choice marker and that the screen state is restored afterwards.

The options tests already cover things like anti-aliasing and vsync cycling via OpenOptions and EngineHost.Tap, but nothing covers the resolution row or the row below it. From the behaviour I want to pin down: opening options at row 0 and tapping Right twice should land on 1920x1080, and before confirming, resolutionText shows it with a trailing asterisk to mark an unapplied choice. Tapping Trigger applies it, so Screen.width becomes 1920 and the asterisk disappears. Then moving Down and tapping Right should switch to fullscreen, with windowedText reading "go\nwindowed", offering the way back.

I only add a test; no production code changes. The main edge case is shared state: Screen resolution and fullscreen persist across tests, so I finish by calling Screen.SetResolution(1280, 720, false) to put things back, which is probably the default the other tests expect. Whether the two Right taps land exactly on 1920x1080 depends on the resolution list order, which I should double-check.